BrowserManipulator misbehaves in three situations. Searching for an empty string never returns. After RevokeSearchResult clears the highlights, clicking a page link no longer reports the move. A file whose size goes over MAX_BYTES only within its last hundred characters fails to load and surfaces as a file-not-found error. In that case it should load truncated with the deletion notice. An empty search should simply find nothing, and links should keep working after highlights are revoked. The tests should hold all three cases.

The truncation loop grows the prefix in steps of 100 and stops at the first prefix whose UTF-8 size exceeds MAX_BYTES. If only the full text is over the limit, no checked prefix exceeds it. new_length then ends at or past html.Length, and html.Substring(0, new_length) can run out of range. That failure is probably caught by the constructor's catch-all and rethrown as BMPFileNotFoundException. Clamping with Math.Min(new_length, html.Length) keeps the whole text, and the existing cut-back to the last '>' plus DELETE_MESSAGE still follows. I prefer this to reworking the loop bounds because the loop's behaviour for larger files stays the same. The comment above the loop should say what now happens in that case. While I'm in the constructor, I'll dispose webClient in a finally block.

In the search loop, IndexOf with an empty kw matches at the same position every time, so it never ends. Treating an empty word as "not found" sends it straight to the final-part branch, and SearchString should then return 0. RevokeSearchResult replaces Body.InnerHtml, which rebuilds every element and drops the onclick handlers attached earlier. It needs to wait for the browser with BrowserWait and call AddCallback on the document again, the same way the constructor sets things up.

The tests should pin these down. SearchString("") returns 0. After a real search followed by RevokeSearchResult, the markup has no SeachID and clicking the page-3 link adds another "3" to moved. Running a search first matters, because otherwise the revoke is close to a no-op. For the edge case, I'll write a temp file holding MAX_BYTES x's inside html/body tags, which goes over the limit only because of the tags. The body should end with "x<BR>Following line has been deleted." rather than throwing.